The data-file readers no longer build against the reworked shared enumerations. Filter, file-type, channel-type and sample-rate values are now named differently, and the old member names don't resolve. Both readers in this file need to keep tagging channel 0 with the same filter meaning as before, so that displays and exports stay correct.

Each of the two reader methods here calls base.ReadFileHeader and ReadFileHeaderChannelDetail, copies fileHeader into dataFileHeader, and then sets ChannelHeaderData[0].ChannelFilterType. The first sets it to FilterType.EngineeringUnits and the second to FilterType.RawDatatMaxMin. The enumerations have been consolidated, probably into types that now resolve through the ZedGraph namespace. The other readers and helpers are moving to names like ArchivedFileTypes.BinaryChannelDataFile, ChannelType.Unknown and SampleRateType.OneTenthOfSecond. So this file needs the ZedGraph using directive, and each assignment has to map to the member with the same meaning: the instantaneous-value reader becomes FilterType.Instant and the max/min reader becomes FilterType.MaxMin.

I could keep the old names as obsolete aliases in the enum instead. I'd rather not, because two spellings for one value make switch statements and comparisons easy to get wrong. LightGraph stays imported next to ZedGraph, so I need to check that no type name becomes ambiguous between the two namespaces. A test should read one file through each method and check that channel 0 carries FilterType.Instant and FilterType.MaxMin respectively.